The TelCell payment queue does not reliably keep the last answer for an order. Saving an answer never persists it or its retry counter, so a later read does not return what was stored. Reading before any answer exists fails instead of coming back empty. A requested queue timeout is also replaced by a fixed value. Retry logic needs a stored answer and counter it can trust.

Today `GetLastResponse` finds the queue row and decodes `query.Response` whenever the row exists. A freshly queued order has no response yet, so that decode probably throws instead of yielding an empty result. `UpdateLastResponse` serialises the answer onto the row but ignores `count` and never calls `SubmitChanges`, so neither value is saved. I'll guard the read on `query?.Response`, and in the update set `q.Counter = count` and submit. While in this class I'll fix two small things. `ChangeStatus` sets `Timeout` to one hour from now whenever a `dt` is passed, so it should use `dt.Value`. The two `ArgumentNullException` calls pass their message where the parameter name belongs, so I'll pass `nameof(orderId)` with the message.

The queue test should pin down the round trip for an order already in the queue. Before anything is stored, the test expects `GetLastResponse` to return a first element whose `Context` is null. After storing an answer with error code E0007 and counter 3, it refreshes the `Queue` table with `OverwriteCurrentValues` so the read comes from the database, not the cached entity. It then expects exactly that error code and counter back.